The default-settings form for inbound declarations is incomplete. The saved defaults are never loaded into its fields, and its values are never written back. Typing part of a registration number does not complete it or fill in the company names from the enterprise register. Four of the newer check boxes show no explanation when hovered, unlike the others. The automatic backup also runs when the Autobackupe switch is stored as off. The form should load and save every field reliably, complete registration numbers, explain every option on hover, and back up only when the switch is on.

The form's save path already calls setDataToSet(), and other code expects initData and getEntName, but none of the three exist on the form. The only helper for the settings table is getDefaultFromDB, which reads one X_NAME from CiqS_In_DefaultInfo by key. Without the missing methods, no field is populated from stored defaults and nothing the user changes is persisted. The imports of com.ms.wfc.core and com.ms.com are probably unused by this form, so I will drop them rather than carry them along.

The backup condition is wrong. GlobalFunc.getSwitchState returns true for a stored "1", false for any other stored value, and the given default when no row exists. The current test is the switch read with default false, or the negation of the switch read with default true. That is true when the switch is on and also when it is stored as off. Only a missing switch skips the backup. The comment above it describes exactly that, but it is not what anyone wants: an off switch should mean no backup. I will test only the switch with default false, so a missing or off switch skips the backup and only "1" runs it.

For loading and saving, I will use one list of controls that both directions walk, so the two stay in step as options are added. Each control is stored under its Name, with two exceptions. chkNewFrm is stored as "IsNewFrm" and chkControlMemory as "is_Control_Memory", because GetNewFrm and GetIsControlMemory read those keys, and renaming the keys would break them. A small key function keeps that mapping in one place. Check boxes are stored as "1" or "0"; combo boxes and text boxes store their text trimmed. When loading, an empty stored value leaves a check box in its designer state. That matters for options added after a customer's table was filled, which have no row yet. Text controls simply take whatever is stored, including empty. Saving deletes the key's row and then inserts it, both with parameters. That covers keys that have never been stored without needing a separate existence check.

getEntName takes the typed number and the name buffers as StringBuffers and changes them in place. It looks up CiqS_T_Ent_Info for Reg_No starting with the typed text, with the caller's condition appended, ordered by Reg_No, and takes the first row. When nothing matches, it returns without touching any buffer, so the user's typing survives. Some callers only want the Chinese name, so a null enName skips the English one.

Separately, chkIsHsLimit, chkBoxPrintShip, chkConveyance and chkDeclType need their MouseEnter wired to CheckInfo. That is probably what the other options already use to put their explanation into lbInfo. CheckInfo itself probably needs a look to confirm it has text for these four names.

Tests should cover these cases. Saving and then loading restores every control, and the two special keys land under "IsNewFrm" and "is_Control_Memory". A check box with no stored row keeps its designer state. The backup is not configured when Autobackupe is stored as "0" or is absent, and is configured when it is stored as "1". getEntName completes a prefix to the lowest matching number and fills both names. It leaves all buffers unchanged when nothing matches, and it tolerates a null enName.